When a batch is posted but its export file cannot be written (for example, because the target folder does not exist), the batch should stay unposted. Otherwise the data never reaches the file and the batch cannot simply be posted again.

The posting test currently covers only the happy path. It posts the batch to a temp CSV, checks that Posted in the Batch table reads "True", and then reads the file back. Nothing checks what happens when the write fails. The posting code probably marks the batch posted before the file is written, or whatever the write outcome. A failed write would then leave Posted set with no file on disk. The fix needs to make the flag follow a successful write, not precede it. I still need to confirm the order in the posting routine.

The test should pin this down inside the existing scenario. It first calls Post with a path under a fresh GUID-named folder that does not exist, and asserts that Posted still reads "False". It then posts the same batch to the real temp file and keeps the existing "True" and file-content checks. That ordering also shows that a failed attempt leaves the batch retryable, not stuck half-posted. A missing directory is a dependable failure on any machine and needs no cleanup.